When RotateMolecule is on, rotating the view turns the placed molecule once per visible structure, so having two or more structures visible multiplies the rotation. The molecule should turn exactly once per rotate call, however many structures are visible, with nothing rotating when none are visible.

Rotate walks the visible structures in a loop. For each one it checks RotateMolecule: if set, it calls VMMoleculeToCrystal.RotateMolecule with the three amounts; otherwise it turns that structure and replots. The molecule branch does not depend on the current structure, so it repeats the same rotation once per iteration. With three visible structures the molecule turns three times as far as asked. The doc comment even describes this "once per visible structure" behaviour, which is the bug.

The smallest fix is to break out of the loop right after the molecule rotation. That keeps the existing rule that nothing rotates when no structures are visible, since the loop body never runs then. Hoisting the check outside the loop would also work but would need its own visibility test to keep that rule, so breaking is simpler. The else branch stays as it is. I also reword the summary comment. A test should confirm that with several visible structures the molecule rotates by exactly the given amounts, and that with none it does not rotate.